Paste validation on text boxes checks only the clipboard text, not what the box would contain after pasting. A paste can therefore pass validation and still leave the box in an invalid state, or fail a check that the combined text would pass. Validate the resulting box text, with the paste replacing the current selection. Also make the TextChanged cleanup treat PasteTrimString as a pattern.

Right now the paste handler pulls the text out of the DataObject and validates only that fragment, after removing matches of PasteTrimString. Anything that depends on the full value, such as length or format, is judged against the fragment alone, which gives the wrong answer. I want to build the prospective box text before validating: the existing text up to SelectionStart, then the pasted text, then the text from SelectionStart plus SelectionLength onward. Taking the sender as a TextBox works here. The other handlers probably cast it the same way, but I still need to check how the handler is attached. The trim step keeps running on the combined string, so it now also strips matches already in the box. TextChanged rewrites the whole box text anyway, so the two steps stay consistent.

In TextChanged, the check before stripping uses Contains. The stripping comment says the trim string is applied as a pattern, so a regex trim string can match without appearing as a literal, and Contains then skips the cleanup. Regex.IsMatch fixes that.

Tests should cover:
- pasting into an empty box, in the middle of text, and over a selection;
- a paste that is valid alone but makes the whole box invalid;
- a PasteTrimString that is a real regex, not a literal.